The pet dungeon result menu refers to constants and enums that the rest of the UI code no longer uses: `MessageResult`, `PopupPath.CONFIRM`, and `MENU.LOADING`. Other menus and panels are moving to constants owned by the popup, menu-info and toast classes. This file needs to follow the same convention so it compiles and behaves the same alongside them. That covers the full-pet-inventory toast, the buy confirmation popup, the extra pet lottery success check, and the exit to the loading menu.

Right now PetDungeonResultMenu does four things with older names. It shows the full-pet-inventory toast with MessageResult.NoSpaceInventoryPet. It opens the confirm popup through PopupPath.CONFIRM. It treats (int)MessageResult.Success as success for the OneMorePetProtocol result. It opens the loading menu with (int)MENU.LOADING. Sibling code like PetDungeonListMenu, ChangeClassMenu and GameInvenPanel is switching to ConfirmPopup.PATH, AlertPopup.PATH, ChangeMenuInfo.TYPE_APPEND and a literal 0 for the success result, so this file should match.

I'll use ToastManager.KIND_NOT_ENOUGH_PET_INVEN for the toast and ConfirmPopup.PATH for the popup. The success check becomes protocol.Result == 0, the same test PetDungeonListMenu uses. That assumes 0 is what MessageResult.Success stood for, which I should confirm against the server result codes. The loading menu call gets ChangeMenuInfo.TYPE_APPEND as its first argument, same as the other menu opens.

That one is the substantive part. The old value was a menu identifier and the new one is an open mode, so I should check how ChangeMenuInfo and SceneController interpret that first argument. The loading prefab path and _ExitState stay as the payload, and _ExitState still defaults to 4 when it is 0. The rest of the listener is untouched: refreshing ObjRewards[index] and clearing _IsAddition.

A test should cover three things. A full pet inventory still shows the toast and does not open the popup. A zero result from the lottery protocol refreshes the reward slot. Leaving the menu opens the loading menu with the right exit state.